Capturing from an IIO device into an analysis channel gives wrong or no data. On the ADAQ7769, whose channel format is le:s24/32>>8 (signed 24-bit samples in 32-bit words, shifted by 8), the captured tone of about 4,000,000 codes does not come out as the signed waveform the board produces. Interleaved captures with 2- or 4-byte samples fail outright, and multi-channel interleaved data is decoded from the wrong offsets. Captures should decode every supported format correctly, honour signedness, fill channels with the requested sample count, and let stopping a circular capture release its buffer.

The data provider looks up the IIO device by name and checks for a sampling or oversampling frequency. It then builds per-channel arrays for offsets, strides, shifts, sign masks, sign bits and endianness, and converts the captured bytes in the commit callback. The comment on the arrays says position i follows the filtered intersection of device and requested channels. The commit loop, though, indexes every array with enabledChannel.Index, which is the hardware channel index and not the position. With a sparse selection it reads the wrong entry or runs off the end. I will pair each enabled channel with its position through Select and use that position everywhere.

The bit arithmetic is the main cause of the bad ADAQ7769 data. The sign mask is built from Length plus or minus the shift on a 32-bit unsigned 1u. With the 32-bit container of le:s24/32>>8 the shift count reaches 32 or more. C# masks the count to five bits, so the mask collapses to nonsense. The sign bit uses Length plus the shift minus one, far above bit 23. On top of that, isSigned is hardcoded to false, so negative half-cycles could never come back negative anyway. The value that matters after the shift is Bits, the real sample width. Both branches will compute the mask as (1L << Bits) - 1 and the sign bit as 1L << (Bits - 1), in 64-bit arithmetic. A new isSigned array will be filled from the channel's data format. I am leaving the offsets logic of the missing-bits branch alone, because it does not feed the mask any more.

Interleaved support is incomplete. The commonStrides table only has an interleaved entry for 8-byte samples, so 2- and 4-byte interleaved captures throw on the dictionary lookup. I will add those entries at BytesPerSample times the channel count. Separately, every interleaved channel starts at byte 0, so all channels decode channel 0's data. The start needs to be i * BytesPerSample.

The commit callback ignores the buffer it is given and dereferences the outer result with a null-forgiving operator. That variable probably is not assigned yet when the callback runs. I will use the callback parameter, captured, instead. The conversion count comes from enabledChannel.SampleCount, which is never set in this path, so it may be stale or zero. I will set each channel's SampleCount to SampleCountPerChannel while building the arrays. I will also assign the looked-up device to the iioDevice field. Code elsewhere, probably the stop path that disposes a circular buffer, relies on it and otherwise sees nothing.

The sampling frequency is read through the attribute's SoftwareValue. I would rather read the attribute's configured value through IConfigurable<string?>.Value, so a value the user set is honoured. A failed cast simply yields null and falls through to the existing blank check, which still accepts the oversampling attribute.

A test against the emulated boards should open the ADAQ7769 with a circular buffer and capture. It should check that the raw data swings to about ±4,000,000 codes with real negative values, and that the channel holds the requested sample count. It should also check that the buffer stays alive until the stop and is disposed by it. A multi-channel interleaved 2- or 4-byte case would pin down the stride and start fixes, if a stub board offers one; that still needs a look.